Commitment and vendor insurance handling only works when every text field on a record is a blank string, never null. Records that are built in memory rather than read from storage leave those fields null, and then adding cover or checking for it goes wrong. The tests hide this by padding every company, policy and received-by field with empty strings. Null and blank text should mean the same thing: no cover. Adding workers' comp cover to a commitment that has none should then make it report that cover.

The test helper Write builds a CommitmentInsuranceFlat and sets the general liability and workers' comp company, policy and received-by fields to "" before calling the fill callback. The comment says this copies what the product's stored records hold. The vendor tests do the same in Insured, blanking AutoInsCompany and AutoInsPolicyNum. That padding is a workaround. The code that reads and edits these flats, probably CommitmentInsuranceManager and checks like HasWorkersCompInsurance, likely compares against "" or calls string members directly, so a null field throws or is read wrongly. Anything that builds a flat in memory instead of loading it from storage hits this.

I want the product code to treat null and empty the same wherever it decides whether a kind of insurance is present or writes one in, probably with string.IsNullOrEmpty-style checks. I don't want to default every field to "" on the flat types. That would only move the workaround, and it would still break on any other route that produces a null. Once the product code copes with null, the test padding comes out: Write keeps only Commitment, Vendor and Job, and Insured keeps only Vendor and the general liability fields. Left in place, the padding would keep hiding the fault. I still need to check the other helpers and mappers that touch these fields for the same assumption. I also need to decide whether whitespace-only text counts as absent, and keep that consistent with what stored records hold.

The existing test already checks that C1 has no workers' comp. I'll extend it. Adding a CommitmentInsurance for C1 with the workers type and company "Acme", then reading the row back through repository.GetCommitmentInsuranceByCommitment, should make HasWorkersCompInsurance() return true. That shows a write into a row whose workers' comp fields started out null works and is recognised.